The T-score lookups misbehave whenever the raw score has no exact row in the table. A score below or above the table range comes back as the table's raw Value bound rather than a T value. A score inside the range that falls into a gap between rows crashes with a null reference. The fen variant also checks the range against the stored K score instead of the fen it was given. All three lookups should return a real T value in every case, so scores near or between table rows are reported correctly instead of failing or returning nonsense.

In GetTKScore, GetTKScore_a and the non-K score lookup, `t` is probably an exact-match search on Value for the given sex. When it comes back null, the code takes the Min and Max of Value over that sex's rows. If the input is below the min it returns `num`, and if it is above the max it returns `num2`. Both are raw Value numbers, not T values. If the input lies between them, nothing is assigned to `t`, so `return t.TValue` dereferences null. The existing comments already admit both problems. GetTKScore_a has a third one: it looks up `fen`, but its range checks compare `KScore`, so a fen outside the table can slip past them whenever KScore happens to be in range.

For the out-of-range cases I'll return the TValue of the row whose Value equals the bound, using `Ts.First` with the same sex and K filter plus `p.Value == num` (or `num2`). That row must exist because the bound came from those same rows. For the in-range gap I'll set `t` to the nearest row below the input: filter on `p.Value < input`, order descending and take the first. I considered picking the nearest row by absolute distance or interpolating between neighbours. I'm going with the lower row because score tables usually work as steps, where a raw score earns the band it has reached. It also keeps all three methods consistent with a single rule.

Edge cases. Inside the range the input is at least the min and has no exact match, so it is strictly above the min. That means at least one row satisfies `Value < input` and `First()` cannot throw. If several rows share a bound Value, `First` simply takes the first one. The Min and Max calls still throw when a sex has no rows of the right kind. I'm leaving that as it is; the comment already notes it. In GetTKScore_a, every comparison and the lower-row filter must use `fen`, and the summary comment should say so. The third method uses `!p.K` and `score`, and gets the same treatment.

Tests should check four things for each method. A score below the min returns the T value of the min row, not the Value. A score above the max returns the T value of the max row. A score in a gap returns the T value of the next lower row without throwing. An exact match behaves as before. For GetTKScore_a, add a case where fen is out of range but KScore is in range, and one the other way round.